The character fade-in alpha calculation in the label rendering code has a redundant explicit cast on the fade length in two places, which adds noise and may trip analyzer warnings. It should read cleanly while the fade produces exactly the same alpha values.

In both text-drawing paths, when a character sits inside the fade window (charIndex greater than CurrentCharInLine minus NumFadedChars, with that difference non-negative), alpha is set to one over NumFadedChars times the distance from CurrentCharInLine. The divisor is wrapped in a (float) cast, but the dividend is already the float literal 1f. C# promotes the other operand, so the cast changes nothing whether NumFadedChars is an integer or already a float. Dropping it is purely a readability fix. A rewrite such as dividing the distance by NumFadedChars would be tidier, but it could round differently, so I keep the existing form.

Behaviour stays identical, including the edge case where NumFadedChars is zero. Whatever that does today, it does the same afterwards, and I am deliberately not touching it here. Both copies of the expression need the same edit so the two paths stay in step. Other files in the same cleanup probably get similar treatment. A test comparing per-character alpha values during a fade would pass unchanged.